Dragon switch effects set up through the `Setup` overload that takes a main battle camera crash when they play or clean up a camera clip. That path has no attacker dragon controller, yet the camera-clip code still reads the attacker's camera. The switch effect should play, report, and remove its camera animation without errors, using the main battle camera. The overload's doc comment should also stop saying an attacker controller is required.

The `Setup(changeDragonCallback, finishCallback, mainBattleCamera)` overload is for dragon switches, and it has no dragon controllers. So `_attackerDragonController` is probably left null there. Three places reach for the camera without checking this: the is-clip-playing check, the clip removal/cleanup path, and the code that adds a clip before playing it. Each one starts with `_attackerDragonController.TargetCamera != null`, which throws a null reference when the controller is missing. The overload's doc comment adds to the confusion by claiming the camera clip paths need an attacker controller, which is the opposite of how the overload is meant to be used.

The smallest fix is to check `_attackerDragonController != null` together with its `TargetCamera` in each of those conditions. When the controller is absent, the code then falls through to whatever else branch follows, which probably uses the main battle camera. I still need to confirm that those fallbacks really do use the stored main camera. I prefer this over creating a placeholder controller, because it keeps the null meaning "no controller" and leaves the regular attack path unchanged. I'll also correct the comment. A test should build the controller through the camera-only overload, then play, query and remove a camera clip with no exception thrown. It should confirm the clip lands on the main battle camera's `Animation` and is removed from it afterwards. The normal attacker path should still use `TargetCamera`.